The shuffle toggle for the USB source never reflects the speaker's actual state. The shuffle flag is never updated from what the speaker reports, so the button can show the wrong state and keep sending the same request. Shuffle should track the speaker's reported repeat mode.

ExecuteSetShuffleModeCommand inverts ShuffleMode and sends "random" or "off" through SetUsbRepeatMode, but nothing in this class ever assigns ShuffleMode. The toggle therefore always starts from whatever value the flag last held, probably its default. Pressing it sends "random" every time, and the UI never shows shuffle as on. The speaker answers with a repeat mode, which the handler (OnUsbRepeatMode, per the comment) already maps to RepeatMode. 2 and 3 are visible, with 3 for "all". The random branch probably maps to 1.

So I derive ShuffleMode from the parsed RepeatMode right after the mapping: ShuffleMode = RepeatMode == 1. I don't flip it locally in the command. The speaker's reply stays the single source of truth, and a failed request doesn't leave the UI out of sync. If the reported mode matches none of the branches, RepeatMode keeps its previous value, and shuffle follows that value. I need to confirm that 1 really is random, and update the command's comment to say where ShuffleMode comes from. A test should feed each repeat mode and check that ShuffleMode is true only for random. It should also check that the next toggle then sends "off".